The equipment power-difference widget can keep hiding the comparison after a socket item once had no matching inventory item, even when later items should show a diff. Stale values or visuals can also linger between refreshes. Each update should reflect only the current item.

In UpdateTargetItem, showDiffByTargetItem is set to false when a socket item has no inventoryItem, and the method then returns. The comment says the flag stays off until a later call finds a usable slot. Within this method, though, nothing turns it back on. The cleared state therefore carries over into later updates, probably including non-socket items, which are never meant to clear it. Whether other code sets it back to true still needs a look. Rather than setting it true in each success branch, I start every call by setting it true, so only the socket-without-slot branch can clear it. I also update the comment to match.

RefreshUIValue recomputes diffValue but never clears what an earlier refresh drew. I call ResetUI first so that early-outs, or the branch where inventoryItem is null, leave no stale state behind. I still need to check that ResetUI does not hide anything the rest of RefreshUIValue expects to be visible. A test should switch from a socket item with no slot to a normal item and assert that the diff shows again.